The private row-mapping helper `GetUnFollowBoard1`, used when reading unfollow boards, has a numbered name that says nothing about how it differs from the `GetUnFollowBoard(SQLiteDataReader)` overload. Readers have to open both to tell which one a query uses. Give it a descriptive name so the two mappers are easy to tell apart. Behaviour should stay exactly the same.

Right now a query loop calls `GetUnFollowBoard1(reader)` on every row, and the last row read wins. `GetUnFollowBoardFromID` maps its rows with the `GetUnFollowBoard(SQLiteDataReader)` overload instead, and a comment there names `GetUnFollowBoard1` to mark the difference. The trailing "1" gives no hint of what sets this mapper apart. From context it probably also copies status-related columns, so `GetUnFollowBoardWithStatus` is the name I'll use. I'll still check the method body so the name matches what it really reads. I'm renaming it rather than merging the two mappers, because they map different column sets and merging would change behaviour.

The method is private static, so the callers that need updating should all be in this file: the call in the read loop and the comment in `GetUnFollowBoardFromID`. I'll search the project for any other mention anyway. Nothing about results changes, including the null-skipping per column and the default Board when nothing matches. The existing tests should pass without changes, so no new test is needed beyond a clean build.